The dispatcher's callback notification breaks in a few common situations. If a callback registers another callback while it is being notified, the loop fails because the collection changes underneath it. A callback made from a static method, which has no target, crashes the liveness check instead of running. Removing a send-data callback by id accepts only an int, even though ids are long. Removing a listener before any listener exists also throws. Notification should tolerate all of these: callbacks added or removed during dispatch, static callbacks, and full long ids. Flag-change notifications depend on this.

Right now doCallback and doCallbackWithSenddata loop straight over the dictionary's Keys. Any callback that calls addCallback on the same dispatcher during notification therefore changes the collection in the middle of the loop. For each entry the code checks callbacks[id].Target.Equals(null) to skip dead receivers. That check probably exists to catch destroyed Unity objects, but for a static method Target is null, so the call itself throws. The send-data path also loops with int id, while the removal request list is a List<long> and the ids are probably long everywhere. Using int there narrows the ids. removeCallbackWithSenddata and addRemoveCallbackWithSenddataRequest take int for the same reason. removeListenerImmediate calls listeners.Contains without checking for null first.

For the loops I will take a snapshot of the keys with new List<long>(...) and iterate over that. Inside the loop I skip any id that ContainsKey no longer finds, because a callback earlier in the pass may have removed it. I could queue additions the way removals are already queued through request lists. That would need new state and a flush step, though, and copying the keys is enough here. A callback added during a pass will not run in that pass, and it will run on the next one. The liveness test becomes "Target == null, or Target.Equals(null) is false". Static delegates then run, and destroyed receivers still go to tmpRemoveIDs. I change the id parameters and the foreach variable to long so they match the list. The null guard on listeners is a one-line fix.

The test should register a callback that, when notified, adds a static-method callback, and then trigger more notifications. It should check that nothing throws and that the static callback runs. It should also check that the static callback does not run during the pass in which it was added, so its count matches what the snapshot behaviour predicts.